Creating articles from new eBay listings through the leecher's "Artikel erstellen" button has no test coverage. Nothing checks that each new listing gets an article with its title as the description, is placed in the category picked in the dialog, and is then marked as mapped. Nothing checks what happens when a later step fails for one listing either. That case matters most: the half-created article must not stay in the Wawi, the listing must stay new and unmapped, and the error must be reported while the other listings still go through.

The leecher controller works through a private pipeline. The button first shows a dialog for the target category. Then, as I understand it, `artikelErstellenAsync` receives the selected listings, a `SiteCategorySettings`, a cancellation token and a `TaskDialogState`. For each listing it probably reads the listing's JSON, checks whether the article number already exists, and inserts rows into `tArtikel`, `tArtikelBeschreibung` and `tKategorieArtikel`. It writes the new key, article number, category and status back onto the map item. The result object carries an `Exceptions` collection and a `Mindestens1ArtikelErstellt` flag.

I want a test that runs this path with two listings and fails one of them partway. That covers both the normal outcome and the cleanup. The dialog would block a test, so I skip the button. I invoke `artikelErstellenAsync` by reflection with what the dialog would hand over: category 12, with eBay categories switched off. The private fields `_marketplaceTaxService` and `_ebayLeecherForm` also need setting through reflection, and `_dataSource` needs reading through it. The tax service is a substitute that returns standard tax class 1 and computes net amounts by dividing by 1.19. The data source list gets both listings, and the form is built over that list. Driving the pieces directly is less elegant than going through the UI, but it is the only way to reach this logic without a modal dialog.

The database is a `FakeConnection` that answers only what the path needs. The currency lookup returns EUR with factor 1, and the language lookup returns language 1 as standard. The article-number existence check returns zero, so both listings count as new. The `SELECT TOP 0` schema queries for the three tables return just the columns that get written. The `tArtikel` insert returns key 70 when the parameters contain "TR-1" and 71 otherwise. The `tKategorieArtikel` insert returns a key only for article 70. For 71 it falls through to null, and I rely on that to make the category step fail for the second listing. Every other statement returns null, so the delete simply succeeds.

For the first listing, the test asserts several things. The description insert carries "Tasse TR-1" and the value 1, the category insert carries 12 and 70, and the item ends up with key 70, article number "TR-1", category 12 and status `OK_Bestand_Angeboten`. For the second listing, exactly one `DELETE FROM tArtikel` is sent, and it carries 71. The item keeps key 0 and status `Neu`. The result holds exactly one exception and still reports that at least one article was created. That pins down the key behaviour: the failure is contained to one listing, rolled back by deleting the article, and never hidden.

There are edge cases I should keep in mind. The test requires a single delete, so a second delete, or one for the successful article, would fail it. The first listing's order of inserts should not matter, because I take the first matching statement. The price and net calculation are set up but not asserted. I leave them alone so this test stays focused on creation and rollback rather than pricing. `WawiKernStartup.Run(0, false)` has to run first, like in the neighbouring tests, so that the domain types resolve.

No production code needs to change for this. The test is an addition to the existing fixture, next to the `Alle` helper, and it uses the existing `MitDatenbank` wrapper with an `EbayDienst` whose HTTP responder returns an error for every path. No eBay call is expected in this path.